The selection circle sometimes gets spawned twice when the setup code runs again, and an async load that finishes after the owning object has been destroyed still goes on to attach a new circle. Each owner should have exactly one circle, with nothing stray or leaked left behind.

Right now, when poolBuffer is present, the code always asks the pool for m_CirclePath. If nothing is there, it falls back to ResourceFunc.LoadPrefabAsync, whose callback calls OnCirclePrefabLoadOK(pf) unconditionally. If this path runs again while m_CircleItem is already set, a second circle is fetched or loaded. Separately, the async callback can fire after objTrans has been torn down, and it still hands the prefab to OnCirclePrefabLoadOK.

I'll add two guards. At the top, if m_CircleItem already exists, I pass its gameObject to OnCirclePrefabLoadOK and return. That re-runs the attach step rather than silently skipping it, so positioning still happens. I'm assuming OnCirclePrefabLoadOK tolerates receiving the same object again; that still needs a look. Inside the async callback, if objTrans is null I destroy pf, when it is non-null, and return. This relies on pf being an instantiated object rather than the prefab asset, which I also need to confirm.

Tests should check two things. Calling the setup twice leaves exactly one circle. Destroying the owner before the load completes leaves no orphan object.